Magic numbers are scattered through the image tool: the unset value of the flash-protection-process setting is a bare 0, and flash register commands, manufacturer IDs and error codes are raw literals. The save dialog filter also carries an outdated "Daltazo" brand label. Readers should see meaning, not hex, and the UI should show a neutral name.

In this form, unchecking the "remember flash protection process" menu item resets mRtSettings.FlashProtectionProcess to a literal 0. The settings defaults also use 0, and nothing ties the two together or says that 0 means "ask the user each time". I want both places to use a named constant on RtSettings, FlashProtectionProcessPrompt, so that the reset and the default cannot drift apart. Its value should stay 0 so that saved settings files keep loading the same way. The same cleanup is going on in the download, NAND register and image-generation code, where hex commands, manufacturer IDs, error codes and the 0x0800_0000 base address become named values.

While I'm in this file, the SaveAs filter still reads "Daltazo device profile". I'll change it to a plain "Device profile" label and keep the *.rdev pattern. This should not change behaviour. A test should check that the default and the unchecked-menu reset both produce FlashProtectionProcessPrompt, and that it still equals the old 0.